The string builder utility and a number-conversion helper carry casts that change nothing: widening a position to long just to print it, casting char and int operands that are already integers, and casting a long to double before dividing by a double. They add noise and trip redundant-cast warnings. The code should read plainly, with every exception message, appended digit and converted value staying exactly the same.

The guards in Release, SecureSize, _secureSize and the string-producing method widen pos to long before calling ToString. pos is compared with 0 and added to an int n, so it is probably an int. Widening an int to long keeps its value, so ToString gives the same text and the "Pos is negative =" messages stay identical. The single-digit path in Append computes (char)((int)'0' + (int)n) only when n is between 0 and 9. A char plus an integer already promotes to an integer, so writing (char)('0' + n) yields the same character. In the other helper, dividing NumberConvert.ToLong(...) by 1e6 already promotes the long to double, and the explicit cast adds nothing. The early return for exactly 1 is unaffected.

I only remove the casts. I leave the guards and logic alone, because the goal is readability with no change in behaviour. Tests should check that the digits 0 through 9 append as the right characters, that a negative pos still throws with the same message, and that ToDouble returns the same values as before for a few sample floats.